Three things in the main window misbehave. A picture zoomed beyond the zoom bar's 8.0 range, such as a small image fitted to the window, makes the status update fail, because the track bar rejects the value. With an image on the clipboard, any shortcut whose menu item is disabled still runs; for example Ctrl+W with nothing open tries to close. In the address bar, keys other than Enter, such as "/" and "-", trigger navigation, and the Enter keystroke leaks into the error box. The bar should show its end, only paste should use the clipboard exception, and only Enter should navigate.

The zoom status update sets TS_Ctrl_ZoomRateBar.Value to ViewRate times 10000, cast to an integer. The comment above it claims ViewRate stays within the bar's 0 to 8.0 range, but fitting a tiny picture to the window gives a larger rate. A track bar refuses a Value outside Minimum..Maximum, so the update throws. I will clamp the mapped value between the bar's own Minimum and Maximum, not hardcode the limits. That keeps the bar honest if its range ever changes. The percentage label still shows the true rate, and the bar just sits at its end. The test should fit a small image, check that ViewRate is above 8, and check that bar.Value equals bar.Maximum.

HandleKeyEvent looks up the action for the shortcut and walks menuEventMap. It runs the action when a menu item with that action is enabled. Its fallback runs the action when the clipboard holds an image, whatever the action is. That exception only makes sense for paste, whose menu item may be disabled while an image is still pasteable. I will add a check that the action is EventActions.DataPaste, so every other shortcut keeps respecting its disabled item. The test should close the open file, put a bitmap on the clipboard and press Ctrl+W. The only thing shown should be the earlier discard confirmation, and no second close should happen.

The address bar handler masks KeyData with Keys.Return and then excludes M, because M's bits contain Return's. The mask test is broken for other keys too. Any key code that contains Return's bits but not all of M's bits passes, and "/" and "-" are examples. Typing such a character into a path therefore triggers navigation, and a missing path pops an error. Comparing e.KeyCode with Keys.Return is the plain fix. KeyCode drops modifiers, so Shift+Enter or Ctrl+Enter also navigate, which seems acceptable. I also set SuppressKeyPress so the Enter character reaches neither the text box nor the message box shown for a bad path. Without that, the character could probably dismiss the box at once.

For tests, the event args passed for Enter should end with SuppressKeyPress set to true. Sending OemQuestion and OemMinus with a missing path in the bar must show nothing and leave the text unchanged. Enter afterwards should still report the DirectoryNotFoundException and restore the bar to the current folder.